The DAO classes that declare the project's own generic IQueryable interface have an ambiguous base-type reference, probably because System.Linq's IQueryable of T is also in scope. The data-access layer must build cleanly, with each DAO still bound to the project's query interface and not the LINQ one.

Today each DAO, including TS17_02_FrontPageBannerDAO, lists BaseWSDAO, ICRUDable of its entity, and a bare IQueryable of its entity. The name probably resolves through a using of DALMERO.Infrastructure.Utility.DataAccess. If System.Linq is also imported, the compiler cannot tell which generic IQueryable is meant and reports an ambiguous reference. Worse, if only System.Linq were reachable, the class would claim the wrong interface. I will write the full DALMERO.Infrastructure.Utility.DataAccess name in each class declaration. That fixes the meaning in place without touching usings that LINQ code in the same file may rely on.

A per-file using alias would also work, but it adds a new name to every file. Dropping System.Linq could break query expressions elsewhere. The same edit has to be made in every DAO that implements the interface, not only this one. Any IQueryable mentions inside method bodies or signatures still need a look. A test should confirm the whole data-access project builds, and that each DAO can still be cast to the project's IQueryable of its entity.